The simple network-adapter editor cannot be built from a given adapter's settings. The parent adapter settings view needs to create it per adapter, with the editor already holding that adapter's current values and checking the simple IP, subnet mask, gateway, DNS and WINS fields.

The simple adapter view model has the fields it needs, such as m_curSettings and m_oldGateway, and properties like the Simple IP address. It has no constructor that takes a NetworkAdapterSettings, so the parent NetAdapterSettingsVM cannot create it for one adapter and subscribe to EditBehavior.DirtyChanged. The advanced and Linux advanced view models are getting matching constructors that store the settings, create a DataEditBehavior and call RestoreSettings, so I follow the same shape. The parent creates the simple model with an object initializer that sets ShowDNSSuffix and ShowWINS, so the constructor only takes the settings.

The simple model validates its fields, so it also needs a ValidationBehavior. I register ValidateSimpleIP, ValidateSimpleSubnet, ValidateSimpleGateway, ValidateSimpleDNS and ValidateSimpleWINS under the keys "SimpleIPAddress", "SimpleSubnetMask", "SimpleGateway", "SimpleDNSAddress" and "SimpleWINS". Those keys probably have to match the property names, which still needs a check. EditBehavior and the registrations come before RestoreSettings, because restoring may raise property changes or run validation that expects both to exist. A test should build the model from known settings and check that its fields hold those values, that it starts clean, and that an invalid IP reports an error.